When a face list for a face column holds only one sprite, building the column does not reliably put that sprite on every row, because the no-repeat logic tries to step to a neighbouring index that does not exist. A single-sprite list should simply repeat that sprite on every row.

FaceRand picks a random face per row and calls CheckTheSame to avoid showing the same index twice in a row. When currentIndex equals lastIndex, it nudges the index up or down depending on whether lastIndex sits at 0 or at maxValue. With a one-sprite list, maxValue is 0, so the lastIndex == 0 branch probably pushes the index to 1, which is past the end of the list. With only one choice there is nothing to avoid, so the index should stay 0.

I will add a guard on maxValue > 0 inside CheckTheSame rather than special-casing each caller. That keeps the rule in one place, and the nudging logic stays as it is for longer lists.

The test trims both happyFaceList and mediumFaceList on the scene's FaceColumn down to their first entry. It then instantiates a copy and checks that every face under every side uses a sprite whose name ends in "_1".